Converting a server reply into a dictionary does not cope with JSON values other than whole numbers, texts and nested objects: booleans, decimals, arrays or nulls in a reply. Such values should be logged and left out, so one odd field cannot break the reply.

The rank and name replies reach game code through net.convertJsonDataToDic, which turns a LitJson JsonData into a Dictionary<string, object>. Whole numbers, strings and nested objects map cleanly: func, id and sub arrive as expected. For a boolean, a double, an array or a null, the conversion probably throws or stores something callers cannot use, and that needs a look. I prefer to skip these values with a log message instead of guessing a conversion: nothing reading these dictionaries expects those types today, and a log keeps a bad field visible without dropping the whole reply. Nested objects still go through the same conversion, so the rule holds for them too.

The test belongs next to the existing checks on the rank data. It parses one reply mixing every kind of value: "ok":true, "f":1.5, "list":[1], "none":null, along with func, id and sub. It then asserts that the keys come out as exactly func, id and sub, in that order. This pins down which values are kept and which are dropped.